On the dashboard's Buttons tab, the mode-button screen (ActivityModeMapView) lets a user press a mode button such as DVD and open its popup. Nothing more happens after that. The user cannot pick which of the account's activities the button starts, the screen shows no activity next to each mode button, and Save does not write anything to the account. Users need to choose an activity per mode button, see the choice beside the button, and have Save store it as the account's activity mode mapping so the remote uses it.

Today ActivityModeMapViewModel only tracks SelectedModeButtonType and IsSelected. It knows which mode button was pressed and whether its popup is open, and nothing else. It does not read the account's activity mode mappings, offers no activities in the popup, and has nothing to save. The need is to load the existing mappings and let the popup's ActivityList drive the pressed button's mapping. The mode buttons (TV, Cable, DVD, Aux) each expose their activity name, and Save writes the mappings back through the injected ButtonMappingStore.

I bind ActivityList to GlobalState.Account.Activities. I make SelectedActivity a setter-only selection that always reads back null, so the same activity can be picked again. When set, it finds or creates the UserActivityModeMappingInfo for the pressed mode, sets its ActivityId, raises the matching "ModeXActivity" property and closes the popup. A separate list of picks plus a later merge would be harder to keep in step with the names shown on screen, so I edit the working collection directly. A null selection has to be ignored, because clearing the list raises one. A mode with no mapping must show an empty string, not throw. The view's code-behind needs Save_Click and Cancel_Click handlers that forward to the view model. Cancel has to leave the stored mappings as they were.

The test needs a left click on a mode button that is not a real button, so the screen helper gets LeftClick. The test opens ActivityCustomizeButton, clicks ModeDVDButton and picks "Watch Tv". It asserts that the popup closes, ModeDVDActivity reads "Watch Tv" and ModeTVActivity stays empty. After Save it asserts the dashboard returns and that the mock platform holds exactly one mapping for account 32, with mode ModeDVD and activity id 5, and no errors.